When several update tasks are queued for the same object, the cleanup pass is supposed to keep exactly one. Nothing currently pins down which one survives. The rule should be: prefer a task queued in trigger mode, and among equals, keep the earliest-scheduled one. It should also report how many duplicates it cancelled. Without a check, a regression could silently drop the trigger-mode work.

The test class already covers drain passes and how waiting tasks are ordered. It does not cover the duplicate cleanup's choice of survivor when one object has several queued UpdateRelatedObjectNow tasks. I want a parameterised theory. It queues three UpdateObjectTaskDirective tasks for the same ObjID (type 102, id 1), scheduled 10, 11 and 12 minutes ahead, with the trigger flag varied per case. It records the TaskID at the expected index in Waiting(v), then runs the tasks with max 3. It asserts that the last log line ends with "Cancelled 2 duplicate update task(s)." and that the single remaining waiting task is the one recorded.

The three cases are false/true/true, where the second wins as the earliest trigger-mode task; all false, where the first wins by time; and true/false/true, where the first wins. Together they pin both parts of the rule. Indexing Waiting(v) probably relies on it returning tasks in scheduled order, which I should confirm. If the cleanup does not already prefer trigger mode, I will fix it there.